In a dynamic form, a dynamic link whose header has no numbering, i.e. no "(", makes the form crash during the copy-count check. The exception is thrown when Remove gets -1 from IndexOf. Unnumbered dynamic links should work without throwing, and numbered copies should be counted as they are today.

Today the copy-count check runs when the link is dynamic, editable, enabled and not yet allowed to add, and its parent is a DynamicLink. It takes Header.Remove(Header.IndexOf("(")) to get the bare caption, then counts sibling links in par.Links whose header contains that caption. The existing comment already admits the weakness. If the header has no "(" (or is null), IndexOf returns -1, or the call dereferences null, and the check throws. Nothing before it guarantees the header is numbered, so a freshly built or single-instance dynamic link can hit this.

The smallest fix is to extend the guard so the block runs only when Header is non-null and contains "(". The comment then says that only numbered headers are counted. I considered falling back to the whole header as the caption. I chose not to, because an unnumbered header likely is not one of the copies this rule governs, and skipping the block leaves _canAdd as it was. Sibling headers in the Count lambda are still assumed non-null. That probably needs a look, but I'm leaving it alone here. A test should cover two cases: an unnumbered header under a DynamicLink parent no longer throws, and numbered siblings are still counted the same way.